Printing from this print document misbehaves when the same document is printed more than once, for example showing a preview and then printing. The second run starts with the text groups already consumed by the first, so pages come out empty or incomplete. Separately, when several empty groups sit next to each other, only one is skipped, so blank groups can still take up lines or end pages early. Each print run should start from the full original content, and consecutive empty groups should take no space.

Right now OnPrintPage, on the first page (mInitiatePrint), copies mTextLineGroups into saveOriginal, runs CalculatePrintPreview, and restores mTextLineGroups from that copy. Printing then consumes mTextLineGroups destructively, removing lines and groups as they are drawn. Once a run finishes, nothing rebuilds the list, so a second run of the same document (preview followed by real print) starts with whatever remains. My fix is to keep a separate copy of the restored content in a new field, and in OnBeginPrint, which runs at the start of every print job, rebuild mTextLineGroups from that copy and set mInitiatePrint back to true so the page calculation runs again. I make a fresh copy each time instead of handing over the stored instance. Otherwise the next run would consume the stored data itself. Before the first run the stored copy is null, so OnBeginPrint leaves the caller's data alone.

The second problem is how empty groups are dropped. At the top of a page, a single `if` removes only one leading empty group. After a group is used up in the loop, only that one group is removed before checking whether a spacer line is needed. If two or more empty groups sit in a row, the leftover empty group is still at the front. Turning the top-of-page check into a `while` loop, and adding the same loop after the removal in the loop body, skips the whole run of empty groups. The spacer check then looks at the next group that has content.

Tests should print the same document twice and check that both runs give the same page count and the same content. They should also cover several empty groups in a row, at the start and between groups with content, and check that no blank lines or extra pages appear. A document made only of empty groups should not crash.